The project tree node code in the GUI reads its child list straight from the inherited `children` field in several places: searching for a node, syncing children with the model, removing trailing children, and finding a child's index. That ties the code to how the base tree node stores children, and it can fail on a node that has never had a child but is not treated as a leaf. These operations should go through the base tree node's public child accessors, so every node behaves consistently whatever its child storage.

Today `search`, the child re-sync in `changeModel`, the method that strips children from a given index, and the index lookup by model all call `children.size()` and `children.get(i)` on the inherited field. Each path first checks `isLeaf()` and returns early for leaves, so the code assumes that a non-leaf always has a live `children` collection. That assumption is fragile. In a Swing-style tree node the collection is probably created only on the first insert, and if this class or a subclass decides `isLeaf()` from its model rather than from the child count, a node with no children yet can reach `children.size()` while the field is still null. Reaching into the field also couples this class to a storage detail of the base class.

I want to replace every such access with `getChildCount()` and `getChildAt(i)`. These calls should give the same results when children exist, and `getChildCount()` should return zero when none exist, so the loops simply do not run. The casts to `ProjectTreeNode` stay as they are. I will keep the surrounding logic as it is. The removal method still returns false when `index > childCount`, reads the child at `index` again on each pass because every removal shifts the next child into that slot, and treats `index == childCount` as a successful no-op. In `changeModel`, the move of a node found at a later `idx` works the same way through `getChildAt(idx)`. The project should probably be searched for other direct uses of `children` in this class or its subclasses.

A test should build a non-leaf node with no children. Calling search on it should return null, the index lookup should return -1, and removing from index 0 should return true without throwing. A second case should check that the ordering and removal results match the old behaviour when children do exist.